The small text/value item type that our forms use for combo boxes, pick lists and multi-select results still carries the old product name. It is in the order receipt screen, the receipt vouchers, the purchase invoice screen and elsewhere. Anyone reading or extending these forms keeps meeting a name that no longer matches the product, which is confusing for new maintainers. The type should carry the current product name everywhere it is used. Screen behaviour must stay exactly as it is: the same account picks, the same keyword lists and the same cash versus cheque handling.

The order form leans on the item type in several places. The colour multi-select splits a comma-joined `Ids` string into a list of items. The "Drawn On" and "Branch" pickers fill `frmList.Myitems` from `Program.ObjKeywordDL.FillList` (keyword numbers 14 and 13), building each item from a keyword's `KeyValue__Z_KeyValue` and `GrpNo__Z_GrpNo`. The cash/bank combo is loaded from `Program.ObjAccountDL.GetAccountListByGroupNo`. When a receipt is saved, `cmbCashBank.SelectedItem` is cast to the item type, and its `Value` becomes `ObjReceipt.CashBankAccountId`. That same value, as a string, is compared with `Program.oGlobal.cashAcc` to decide whether the cheque fields are taken from the panel.

Nothing here is broken at runtime. The problem is the name. `WeldanoItem` reflects an older product identity, and I want the type to be called `AmisysItem`. I am keeping it in the existing `Weldano` namespace. Renaming the namespace would touch many more `using` lines and fully qualified references, and that belongs in a separate, larger piece of work. So the fully qualified form becomes `Weldano.AmisysItem`.

I considered two lighter options. One is a `using WeldanoItem = Weldano.AmisysItem;` alias in each file. That keeps the old name alive in exactly the places a reader looks, so it does not solve the problem. The other is to keep `WeldanoItem` as an empty subclass for compatibility. That one fails in practice. `GetAccountListByGroupNo` would return base-type instances, and every `(WeldanoItem)cmbCashBank.SelectedItem` cast would then throw an `InvalidCastException`. The receipt save and the account-matching loops would break. A straight rename at every reference is the only version that keeps the casts sound.

The rename has to be complete in one go, or the solution will not compile. The class definition itself, probably in a shared library, needs renaming. The data-layer return type of `GetAccountListByGroupNo` needs to change, and so does the type of `frmList.Myitems`. Every form that casts combo items must follow: the voucher receipt forms, which loop over `cmbCashBank.Items` to reselect the saved `CashBankAccountId` and write the value into column 11 of row 0, and the purchase invoice form, which parses the selected account's `Value` and builds its "DeliveryAt" list from keyword group 11. I also need to search for the old name as a string, in designer files, resources or any reflection or serialization. A missed string would not show up as a compile error and would only fail at runtime.

The edge cases are the casts on `SelectedItem`. If anything else still puts a differently typed object into `cmbCashBank`, the new cast fails just as the old one would. So I should confirm that every producer of those combo items goes through the renamed type. The constructors matter too: the parameterless constructor used in the multi-select and the two-argument (text, value) one used for keywords both need to survive the rename unchanged.

For verification, a clean build proves that no code reference was missed. Beyond that, a check should pin down the behaviour. Saving an order receipt with a bank account should store that account's id and keep the cheque number, date, drawn-on and branch. Choosing the cash account should match `cashAcc` and take the cash path. Reopening a voucher should reselect the saved account in the combo. The Drawn On, Branch and DeliveryAt pickers should still list the same keyword values.